Every test file in the suite repeats the same setup: it makes its own throwaway save folder, boots the game from the Init scene with that folder, and resets the engine and the game's static state in a Dispose method. The settings tests do this too. They build a temp path per test and pass it into the boot call so that a restart can reuse it. This ceremony is repeated in many places and is easy to get wrong. Each test should start from a clean play session in a new save folder without asking for one, and a test that needs a restart should be able to request it directly.

Today SettingsTests implements IDisposable and calls TestKit.Reset in Dispose. Its Open helper takes a player folder and passes it to Game.Boot. The restart test builds a Guid-named folder under the temp path and calls Open with that same folder a second time, so the second boot reads what the first one saved. The Facebook test passes null. Reset runs after each test, so the first test in a run starts from whatever state was left before it, and every file has to remember the call. NetworkTests and TrackingTests copy even more of this: free ports, the server process, and wait loops.

I'm moving the reset to run before each test instead. An assembly-level BeforeAfterTestAttribute calls TestKit.Reset, and parallelization is disabled because the state being reset is static. Reset now also points Application.persistentDataPath at a fresh temp folder, so the save location belongs to the session and tests no longer pick it. A restart then has to keep that folder, and Game.Restart does that instead of taking a folder argument. Open gets a restart flag: without it, it calls Game.Boot(), and with it, Game.Restart(). This reads better than passing a path around, and a test can't accidentally share a folder with another one. SettingsTests drops its IDisposable implementation and the System and System.IO usings.

The edge case is the restart itself. Game.Restart must keep persistentDataPath and must not run the full reset, otherwise the saved toggles would disappear. The test still checks this: after the restart it expects RuntimeManager.Muted, IsAllowedToDownloadUnderMobileData and the music toggle to match what was set before, even though the mobile-data flag was changed in between. The Facebook test only needs a plain boot. I should also confirm that nothing left over from an earlier test affects the next one now that the reset runs before instead of after.